Resetting the calibration of a target is coded twice, once in each of two Configure_Device windows. Each copy asks for confirmation, zeroes the calibration index register, writes it to the device, reports and logs the outcome, and re-reads the calibration groups. The two copies are identical today, but any fix to the wording, logging or error handling has to be made in both places, and they could drift apart. The reset behaviour should live in one place shared by both windows. What the user sees and what the device receives should stay exactly as it is.

Today this window has a private DoResetCalibration method. It takes a RegisterNamesFC register name, a display message and a CalibrationTarget. It shows a yes/no question that names the target. On yes, it sets that register to 0 in the modbus table through _appConfig.modbusTableFunctions and then calls writeRegister. If the write fails, it logs an error that includes the target name and the table's errorMessage, and it shows that message in a box. If the write succeeds, it logs and shows "Calibration Reset on ... Successful." and calls CalibrationAdditionals.readGrops to refresh the values. A switch over CalibrationTarget maps each case to a register and a label: the three analog inputs, enclosure temperature, and the multivariable DP, pressure and temperature.

The other Configure_Device window has a DoResetCalibration with the same signature and the same body, duplicated word for word. That duplication is the whole problem. Nothing is broken now, but the two dialogs and log lines have to be kept in step by hand.

CalibrationAdditionals is already a static class in the calibration namespace, and both windows already call readGrops on it with an AppConfig. So the natural home is a new static method there that takes the AppConfig as its first parameter, followed by the same register, message and target parameters. I am not building a base class or a shared user control for this. The two windows probably have different bases, and the only state the routine needs is the AppConfig, so passing it in explicitly is enough. The body moves over unchanged except that _appConfig becomes the parameter. The MessageBox text, the log categories and the readGrops call stay identical, so the user sees no difference.

In this file I call the shared method directly from each case of the switch and delete the private wrapper, since the switch is its only caller here. The other window still has to change as well. There I keep its private DoResetCalibration as a one-line pass-through, so its call sites stay untouched. The new location needs the WPF MessageBox and the Logger types available. It probably already has them, given what else the class does, but I will check its using directives.

I am preserving one existing quirk rather than changing it quietly. setElementValue writes 0 into the local table before writeRegister runs, so a failed write leaves 0 in the local table even though the device was not updated. I am noting this in the doc comment on the shared method so it is visible, but this refactor does not change the behaviour. Cancelling at the question still touches nothing. The switch also has no default case, so an unlisted CalibrationTarget still does nothing, as before.

A test should check that both windows now behave identically for each target. Choosing No must leave the register value alone and must not write. Choosing Yes with a successful write must set the register to 0, write it, log the success message and trigger readGrops for that target's name. A failing write must log and show the table's errorMessage and skip readGrops. Because the MessageBox calls are static, this is probably easiest to check by hand against a device or a simulator. It is also worth confirming each case still passes the same register and label it did before, for example MULTIVARIABLE_PF_CALIBRATION_INDEX with "Multivariable Pressure".